Code that finds or loads objects names the collection type of its result list with names such as Default, Query, Many, NamedList, Versioned, FullyLoaded and Invalid. The internal collection-type enum has no members by those names. The enum needs them so these callers build, and each name has to mean the right behavior.

Today the AFCollectionType enum holds only flags and flag combinations, such as NoAutoCheckOutUserDefinedRefCollection and AutoAddObjectManagerServerCollection. It has nothing a caller can use for a plain result list. The callers across the project ask for descriptive names instead: AnalysisByDatabase, CategoriesGeneric, SecurityMappings, Query, and the others. A search or load result like these has no parent and should not check anything out when it changes, and that is exactly what NoAutoCheckOutUserDefined already means. So I alias each of these names to NoAutoCheckOutUserDefined rather than inventing new bits that the collection code would not recognize.

FullyLoaded and Invalid carry no behavior of their own, so both map to None. The catch with aliases is that the values collide. A switch on the type cannot have separate cases for Query and Default, and ToString on such a value may print any of the aliases. I need to check that nothing switches on these values or compares them by name. A test should confirm that a Query list behaves exactly like a NoAutoCheckOutUserDefined one, and that FullyLoaded equals None.